On the retail surplus document, entering a row's value without VAT gives the wrong unit retail price. For example, 100 without VAT at 20% on a quantity of 2 should give 60 a piece (120 with VAT), but it does not. After such an edit, the row's retail value column can also stop showing its bound value. The document amount saved in the header can lag one edit behind, because it is taken before the row amounts are recalculated. Prices, displayed values and the stored document total must agree with the rows right after each edit.

When a user edits a row of the surplus document, the cell-edit handler handles the value-without-VAT column by back-computing ProdajnaCena. It divides ProdajnaVrednostBezPDV by Kolicina times (1 − Procenat/100). Procenat is the row's VAT rate, and ProdajnaCena is a VAT-inclusive unit price, so the VAT has to be added to the base, not removed as if it were a discount. With 100, quantity 2 and 20%, the current formula gives 62.50 instead of 60. The correct form multiplies the base by (1 + Procenat/100) and then divides by the quantity, rounded to 2 places as now. The existing guard against a null value, a null quantity or a zero quantity stays in place, so no division by zero is introduced.

The retail-value branch temporarily changes the ProdajnaVrednost column's DataPropertyName. Its finally block then restores it to "Prodajna Vrednost", with a space. No field has that name; the column is ProdajnaVrednost. After that branch runs, the grid column is bound to nothing, so it shows blank and stops writing back. The restore needs the exact column name.

The third problem is ordering. After EndEdit and the first IzracunajSume, the handler sums ProdajnaVrednostBezPDV from TabelaStavkiViska into the header's Iznos and ends the edit on PovezivanjeViska. Only after that does it call NorrevexUtil.Program.RacunajProdajneIznoseMP, which rewrites the row's amounts from whichever column was edited. So the header amount is taken from values that are about to change, and the saved Iznos reflects the state before the recalculation. I will move the Iznos computation, with its DBNull-to-zero fallback, to after the recalculation block and just before the second IzracunajSume. The existing comment already says that second pass is there because the first one ran too early. I considered calling the whole total routine twice instead, but taking the sum once, at the point where the rows are final, is simpler and matches that intent.

The shortage (RKL) form has the same wrong price formula and the same early Iznos assignment, so it gets the same two fixes. There the header sums ProdajnaVrednost rather than the value without VAT. I am not touching which column each form sums in this change. The shared base form's IzracunajSume/PodesiUnos split is related work, but it is independent of this handler.

Tests should drive the real forms. On RKL, add an item with quantity 2, type 100 into the value without VAT, and expect ProdajnaCena 60, value 120, VAT 20 and base 100. Add a second row by retail value and check the status bar total. Save, then check both the stored rows and that the header Iznos in the database equals the post-recalculation sum. On the surplus form, add two rows, one of them entered by retail value (231 over 4 gives 57.75 with 21 VAT and 210 base), and check the saved amounts. It is also worth checking that the value columns still show data after the retail-value branch runs.